In the CSS settings designer, the preview of a positioned element always draws the green "moved" box 10px from the top, whatever top offset the user enters. The preview should place the box at the configured top value so users can see the effect of their setting.

The method builds a small HTML preview in a StringBuilder. A silver `.originalBox` marks the starting spot and a translucent green `.movedBox` is meant to show where the element lands after the user's positioning settings are applied. Right now the `.movedBox` rule has `top: 10px` written straight into the string, so the preview ignores whatever the user entered for top. I will put the `top` value the method already has in scope, probably a parameter or a local read from the settings, into that rule in place of the literal. The rest of the markup stays as it is.

I still need to check what `top` holds. If it is a bare number, the CSS would lack a unit. If it is empty or null, the rule turns into `top: ;` and the browser would probably drop the declaration. Tests should cover a value with a unit such as px or %, a negative offset, and the empty case.